Exporting the comanda query to Excel always writes the same "ConsultaComanda.xls" in Documents, so each export overwrites the previous one. Each export should produce its own file, named after the screen and the time, with the confirmation message worded the way frmItem words it.

Today btnExcel_Click builds the path with My.Computer.FileSystem.SpecialDirectories.MyDocuments and a fixed file name. It passes dtgPesquisa to Bematech.Utilitarios.ExportaExcel.Planilha.Exportar and then shows "Arquivo gerado em " plus the path. A second export silently replaces the first one. The message also differs from what frmItem reportedly shows. I'm following frmItem's convention: Environment.GetFolderPath(SpecialFolder.MyDocuments), a "ConsultaComanda_" prefix, Format(Now, "yyyyMMdd_HHmmss") and the ".xls" extension. The confirmation becomes "Planilha gravada em: " plus the path. Two exports within the same second would still collide, which I accept for this screen.

frmRelFechamento's export gets the same treatment so the screens stay consistent. The new RelatoriosTests rely on the exact message prefix. They strip "Planilha gravada em: " to find the file, count its spreadsheet Row elements with headers included, and then delete it. So the test should pin the prefix text and the exported row count for the seeded comandas. The error handling through GravaErro stays as it is.